Two spots in the WebApiLib request-building code carry redundant casts. One is an object cast when serializing contactWithImageData to JSON, the other a long cast when setting the multipart ContentLength. They add noise and compiler/analyzer hints. The code should read cleanly while sending exactly the same request bytes and length.

In the contact-with-image upload, the JSON part comes from JsonConvert.SerializeObject((object)contactWithImageData). SerializeObject already takes an object, so the cast only boxes or upcasts what would be passed anyway. The serializer works from the value's runtime type, so the produced JSON should not depend on the static cast. In the file upload, ContentLength is set to (long)(two GetByteCount ints plus fileInfo.Length). fileInfo.Length is already a long, so the whole sum is promoted to long and the outer cast does nothing.

I'm dropping both casts and leaving the expressions otherwise untouched, not reshuffling the surrounding stream code. One edge case: the two int byte counts are still added as ints before widening. That ordering stays the same, since the expression has the same evaluation order either way. A quick check that the serialized payload and the computed ContentLength for a known file are unchanged is enough to confirm this.